The zip-code and category server tests each carry their own copy of the same reflection code that calls ServiceUtil's non-public GenericService for a named handler. The duplication should go: one shared test helper, so handler tests stay short and consistent, and new ones are easy to write.

At present, GetZipCodes and GetCategories in two test classes each look up ServiceUtil's non-public static GenericService overload that takes one parameter. Each closes it over the request type, the response type, and a handler type resolved by name from the eDocument.Server.BLL.AbstractionLayer namespace. Each then invokes it and rethrows the InnerException of any TargetInvocationException. The only differences between the copies are the types and the handler name. I'll move this into a static generic method on ServerDatabase, which already wires ServiceUtil to the test state. It will take the request and response types as type parameters and the handler as a string. The handler has to stay a string because those types aren't public, so a type parameter can't name them.

Both test helpers then become one-line calls, and their System.Reflection imports go away. ServerDatabase gains imports for System.Linq and System.Reflection. The rethrow of the inner exception has to be kept, so that tests expecting handler exceptions still see the real exception type. A misspelled handler name should still fail loudly, because GetType is called with throwOnError true. The existing zip-code and category tests should pass unchanged, which pins down the behaviour.